When two clients insert into the same table at the same moment, they can both compute the same new primary key. One insert then fails or collides. Inserts need to get distinct keys under concurrency, so that simultaneous record creation no longer breaks.

Today Insert() passes InsertSQL() straight to VALNOLIAUtility.ExecuteNonQuery on the connection. The key comes from GetNewPrimaryKey, which reads SELECT MAX(iIV_id) FROM jalrabexIV_Log and adds one. I need to check how InsertSQL produces the key. Either way, the read of MAX and the insert are not done atomically under a lock. Two sessions can read the same MAX before either row exists, and both then try to use MAX+1. The same pattern repeats across the other data classes (GL summary, JE, leads, leads notes, item detail, import detail, IV detail), so I'm fixing all of them the same way.

Insert will open the connection if it is closed, begin a SqlTransaction, and call the overload InsertSQL(tr), which already takes a transaction and should be the path that calls GetNewPrimaryKey(tr). It then runs the command in that transaction and commits. On error it rolls back and rethrows, and it closes the connection only if it opened it. An isolation-level bump on its own doesn't fit here. UPDLOCK with HOLDLOCK on the MAX query keeps the range locked until commit, so a second inserter blocks instead of reading a stale maximum. An identity column would need schema changes.

Edge cases: an empty table (MAX is null, so ConvertToInt32 presumably gives 0). I also need to check whether a caller already holds an open transaction on this connection, because BeginTransaction would then throw.

A test should run parallel inserts and assert unique keys and no failures.